The application finds its Data folder by turning the executing assembly's CodeBase URI into a path and stripping "file:\" prefixes. This is fragile, and CodeBase is deprecated on newer .NET. It should resolve the folder from a real file-system path, so plans and logs load reliably.

Right now m_app_path comes from Path.GetDirectoryName(Assembly.GetExecutingAssembly().CodeBase). CodeBase is a URI, so the result starts with "file:\", and the plan loader here removes that prefix after building strFile. The Replace calls only catch "file:\" and "File:\". Any other casing or URI form slips through. CodeBase is also obsolete on newer runtimes. Switching to Assembly.Location gives a plain directory path directly, and the same swap is needed in the other forms and in CompileData, which build their Data paths the same way.

I am keeping the two Replace calls. On a plain path they should find nothing, and they cost nothing. I am only trimming the comment, since its example of a "file:\"-prefixed path no longer matches what m_app_path holds. One edge case still needs a check: Location can be empty when the assembly is loaded from a byte array. A test should confirm that strFile points at the real Data file and that txtDetails loads its contents.